The data client code has local variables whose names mislead. The XML client holds its result table in a variable called `sort` even though nothing is sorted. It calls its XmlWriter `cast` and its XmlDocument `casting`. It also calls `ToString()` on a parameter name that is already a string. Sibling clients have similar oddities. Maintainers want these locals renamed to say what they hold and the redundant calls dropped, so the code reads honestly. Query results, column filtering and XSL output must behave exactly as they do now.

In the XML client, the branch that builds an empty table from the requested column names creates a DataTable called `sort`. It copies each column's type and expression from `sourceTable` when the column exists, skips it otherwise, and adds the table to `results`. Nothing there sorts anything, so `resultTable` is the honest name. In the transform method, the XmlWriter wrapping `output` is called `cast`. The fallback XmlDocument that loads `input` and writes its content out is called `casting`. I'll rename them `writer` and `document`. The placeholder code builds `"{" + name + "}"`. It calls `ToString()` on `ParameterName`, which is probably already a string, so the call does nothing useful; I'll drop it.

This is rename-only work. I'm deliberately not restructuring the try/finally or the explicit `Close()` calls inside the `using` blocks. They are redundant, but changing disposal order mixes behaviour risk into a readability pass. The same goes for the other clients. The OleDb and Odbc clients name their command `c` or `command`, which clashes with the `this.command` field. The date client names a DataSet `table`. The definition loader uses `obj`. There is a misspelled `recomendation`, and a magic `1` in the Rtd query row should be a named command type. I still need to confirm `(int)DataCommandType.Default` really equals 1 before swapping it in.

Tests should pin the behaviour that must not move. Placeholders are replaced at every occurrence with an XPath literal. Absent requested columns are skipped without error. The XSL and plain paths produce identical output before and after.